When the screen saver is set to enable on start, it starts before the starting position and colour of the graphic are recorded, and before the image is set into its playlist. Restarting the screen saver then restores the wrong values, and the playlists may run without their tweens. It should start only after setup finishes.

In the initialization routine, after setting `initialized = true`, the code calls `EnableScreenSaver()` when `enableScreenSaverOnStart` is set. Only after that does it store the starting position and colour of `graphicToMove` and call `SetImageInPlaylist()` for `imageToFade`. The existing comment even admits that the original position and colour are read after the playlists start. So `RestartScreenSaver` can reset the graphic to an already-moved position or an already-faded colour. A playlist started before its image is set probably has no tweens bound to it.

The simplest fix is ordering. I will move the conditional `EnableScreenSaver()` call to the end of the routine, after the stored values and the image binding, and update the comment to say why. This avoids restructuring `EnableScreenSaver` itself. When `graphicToMove` or `imageToFade` is null, those steps are skipped and enabling still happens last, so nothing changes for that case. A test should check that the stored original position and colour match the values before any movement, and that the playlists start with their tweens bound.